The two weighted-draw spots in the rations selection code create their random generator inconsistently. One is called `sd`, which says nothing, and the other ends with a stray double semicolon. I'd like both to read the same way, with no change in behaviour, so the selection logic is easier to follow.

The first draw creates a `Random` named `sd` and calls `sd.Next(1, 100 - this.usedWeight)` to pick from the remaining weight. The later draw already calls its generator `random` and uses `random.Next(1, allweight)`, but that declaration ends in `; ;`. The mismatched name and the empty statement are the only problems I'm addressing. I'll rename `sd` to `random`, fix its single use in the `Next` call, and drop the extra semicolon. I checked that the rename can't collide: each `random` lives in its own scope, since each draw already declares its own `int weight` without a clash.

The `Next` arguments stay exactly the same, so the drawn ranges and the selection results don't change. The existing comments point out that the exclusive upper bound means the last weight point is never drawn. I'm not touching that here; it changes selection odds and deserves its own change and tests. A rename needs no new test beyond checking that the project still compiles and that current behaviour still passes.